The screens check the scene mode in inconsistent ways. One compares against EGameMode.Game, and others use ESceneMode.Normal, Scene.EInScene, Scene.TGameMode.In_Menu, EGameMode.BuilderMode, PlayMode or NormalMode. These names don't match one another, which makes the code hard to follow and easy to break. Every "are we in game mode" check should use one name, and the behaviour should stay the same.

In this screen, Update calls Initialize again every frame unless Scene.SceneMode equals EGameMode.Game. That keeps the text parked and the timer at zero. Escape is also honoured only in that mode, and it clears ProfileIntro so the next intro returns to the menu. The problem is naming. Across the project the same check is spelled many different ways, through several enums and members of Scene. Because the names are settling on EGameMode.GameMode, and EMedals.NoMedal is becoming None in the same sweep, I rename the constant here rather than add an alias, which would keep two names for one state. The comments change too, so they keep matching the code.

The logic stays exactly the same: the same condition, the same Initialize fallback, the same Escape handling. I should still grep for any leftover EGameMode.Game or old mode references so the build doesn't break. A test should check that the timer stays at zero outside GameMode, and that Escape does nothing until GameMode is entered.